When I save the chosen title and text styles for column 3 content blocks, each entry in the style list should get its own setting. Today every iteration writes to the same key, so per-style preferences are not stored correctly.

Inside the loop over Extracts.StyleArray, each Line is split on commas into ArrayInfo, but the two PrivateProfileString writes for the column 3 title and text styles use lStr(1) as the key instead of ArrayInfo(1). So the split result is computed and never used. Every iteration writes ComboBox2_StyleTitle.SelectedItem and ComboBox3_StyleText.SelectedItem under whatever key lStr(1) holds at that point. That is probably a value left over from earlier code and unrelated to the current line. The keys that should vary per style entry never get written.

The fix is to key both writes on ArrayInfo(1), which matches the evident intent of splitting each Line. I'm leaving the section name "Content Blocks" and the written values as they are. One edge case: if a line has no comma, ArrayInfo(1) would be out of range. It's worth checking how StyleArray is built, and whether sibling branches for other columns have the same lStr slip. A test should populate StyleArray with several entries and confirm that one key per second field gets written.